Two things in the battle scene misbehave. When the room sends a safe-area update with a time of zero, the circle does not take the given size straight away; it should hold at once, because that is what a zero-length shrink means. Also, a quick tap on open water, where the finger goes down and comes up within one frame, does not fire the shot, so fast taps are silently lost. Both should work, and the battle test should cover them.

The existing battle test already checks the animated case: a "safearea" frame with a nonzero time makes the area shrink over several frames until it reaches 40 by 20, with the first size between 40 and 100 and a middle sample smaller than the first. Nothing checks a time of zero. The shrink probably works out its progress from elapsed time over total time, so a zero total most likely stalls, divides badly, or never reaches the end. I want the new size applied at once. To check that in the test I listen on the safe-area sync event, dispatch a frame with width 30, heigh 10 and time 0, and assert that the reported area's curSize is exactly 30 by 10. I check the final value, not a sequence of frames, because no frames should come in between.

The tap problem is probably in the input handling. It likely waits for a Began phase to record the press and then acts on Ended. When a touch appears for the first time already in the Ended phase, no press was recorded, so the release is ignored. An Ended touch with no prior press should count as both the press and the release. I would rather make that change than require Began, because on real devices a fast tap can arrive this way.

For the test, I wait until the shot is ready, aim at a point six units to the king's left on the plane, and take a snapshot of the bullets already in flight. Then I feed a single Ended touch for one frame, clear the touches, and assert that a bullet that is not in the snapshot appears. The snapshot keeps earlier bullets from making the check pass when it should not.